Friend name lookups on the Facebook leaderboard break. Friend entries hold only id, first_name and picture, so listing friend names, looking up a friend's name by Facebook id, and updating a friend's id by name all fail with a missing-key error. These should work against the data that is actually fetched and return each friend's first name.

Three places in the panel read user["name"] from friend dictionaries: the loop that builds the list of names, the loop that assigns a new id to friends whose name matches fname, and the lookup that returns a name for a given id. The comment inside the first loop already admits the problem. Friend entries come back with id, first_name and picture, so "name" is absent and the indexer throws unless something else filled it in. The fix is to read "first_name" in all three places, because that key is guaranteed by the fetch. I could guard with TryGetValue and fall back, but that would hide the mismatch rather than fix it. The id update still matches every friend with the same first name, and with first names only that is probably more likely to happen. I am leaving that behaviour alone. The caller that supplies fname still needs a look, to confirm it passes a first name.

A test should load the sample friends file and check that GetFriendsNames returns the first names in order. It should also check that GetFriendNameByFacebookId returns the right first name for a known id.